In edit mode, the checkbox on a locked transaction row becomes enabled and can be toggled, even though locked transactions must never be toggled from this list. The checkbox of a locked row should stay disabled whatever the access level is, so locked transactions cannot be changed by accident.

In the bind code, a locked transaction gets box.Enabled set to false, and the comment there already admits the problem. OnBindChildViewHolder then runs after Bind and sets vh.box.Enabled = !isReadOnly. That looks only at the access level, so in edit mode it turns a locked row's checkbox back on. The locked check in Bind is really overwritten every time. I could move the access-level assignment before Bind, but the order in OnBindChildViewHolder is clear as it stands. Folding the lock into the final assignment, !isReadOnly && !transaction.Locked, is the smaller fix and keeps the "last write decides" rule in one place.

Focusable still follows isReadOnly alone. I'll leave it, since Enabled is what blocks toggling. I'll reword both comments so they no longer describe the overwrite. A test should bind a locked transaction in edit mode and check the box is disabled, and check that an unlocked one in edit mode is still enabled.